This file carries some redundant noise. It imports the RaltaVik namespace even though the code already sits inside namespace RaltaVik. A few call sites also spell out full namespace paths: the SHA256 hashing of the certificate, the X509Certificate2 built from the SanitelCF certificate, the RSA padding choice, and the HTTP 401 check. The rest of the file uses short names. The file should read consistently with short type names and no self-import, with behaviour exactly unchanged, so it is easier to scan and maintain.

The file opens with a block of using directives that includes using RaltaVik. All the code lives inside namespace RaltaVik, so that directive adds nothing: types in the enclosing namespace already resolve. Further down, a few spots write types with their full namespace. One is System.Security.Cryptography.SHA256.HashData, which hashes the whole DER certificate for the ESS certificate identifier. Others are System.Security.Cryptography.X509Certificates.X509Certificate2 for the certificate used to encrypt sensitive fields, System.Security.Cryptography.RSAEncryptionPadding.Pkcs1 inside the Cifra helper, and System.Net.HttpStatusCode.Unauthorized in the 401 check before codiceEsito is read. Nothing is wrong functionally. These are just leftovers that make the file look inconsistent.

I plan to drop the self-import and shorten those four references to SHA256, X509Certificate2, RSAEncryptionPadding and HttpStatusCode. The one thing to verify first is that the short names resolve. The directive block needs to bring in System.Security.Cryptography, System.Security.Cryptography.X509Certificates and System.Net, or the project has equivalent global usings. The visible part of the block doesn't include them, so I need to check the top of the file. If any are missing, I add them rather than keeping the long form. I also want to be sure no type in RaltaVik, or in another imported namespace such as MailKit, shares one of these short names, because that would make a name ambiguous or bind it to the wrong type.

Because this is purely a name-resolution change, the behaviour should be identical. The hash bytes, PKCS#1 v1.5 encryption and the 401 handling stay the same. A clean build with no new ambiguity errors is the main check. The existing tests around the signing attribute, the encrypted fields and the Unauthorized error message should still pass unchanged.